The MaintenanceResult enum names its failure outcomes inconsistently. Some end in "Failure", such as DatabaseAccessFailure and BackupFolderCreationFailure. Others end in "StepFailed", such as ValidationStepFailed and CompressionStepFailed. This makes the values harder to read and to remember when writing or reviewing result handling. The failure members should follow one naming pattern, ending in "Failed". The meaning of each outcome and the console's behaviour and log output should stay the same.

The console's switch maps each MaintenanceResult to a log message and then to SuccessResult or FailedResult. DatabaseNotFound counts as success. DatabaseAccessFailure logs at Info, and the step failures and BackupFolderCreationFailure log at Error. All of these return FailedResult. The catch for DatabaseConnectException also returns DatabaseAccessFailure. The mixed suffixes come from the enum declaration itself. The fix is to rename the members there to DatabaseAccessFailed, SetDatabaseAccessModeFailed, ValidationFailed, CompressionFailed, RebuildFailed and BackupFolderCreationFailed, and then update every reference. In this file that means the switch cases and the catch block.

I am keeping the log texts exactly as they are, even where a message still says "step ... failed". Anyone grepping logs should see no change, and the task is only about identifier naming. The enum is declared elsewhere, so I still need to check its other users: the maintenance steps that produce these values, and any tests. I also need to check whether anything persists or serializes the values by name, since a rename would break that. Numeric values stay the same if I keep the member order. Tests should confirm that each renamed failure value still maps to FailedResult and logs the same message, and that a DatabaseConnectException still produces the access-failed result.